The path-finding code in our character-movement component is hard to follow because several local names say the opposite of what they hold. The variable for the floor the walk starts on is called the target floor, and the destination floor is called the start floor. The end-floor number has a misspelt name. The saved copy of the starting waypoint is named as if it were a new one. The enemy check's result flag reads as "no enemy found" while it is set when an enemy is found. There is also a movement value computed and never used. Please tidy these so the code reads correctly, with movement behaviour exactly the same.

The method that sets up a move first saves `currentWayPoint` into a local called `newcurrentWayPoint`, then probably swaps `currentWayPoint` for a temporary waypoint. After that it works out two floor numbers. The start floor number comes from a `Transform` named `targetFloor`, taken from `currentWayPoint`'s parent. The end floor number, `floorEndtNum`, comes from a `Transform` named `startFloor`, taken from `targetWayPoint`'s parent. The values are right, but the names are crossed. Anyone reading it would think the start and end are being computed backwards.

The real cause is naming only, so I plan to rename and not restructure. The transform read from `currentWayPoint` becomes `startFloor` and the one read from `targetWayPoint` becomes `targetFloor`. `floorEndtNum` becomes `floorEndNum`. Each floor-number block keeps its conditions unchanged: the check for "Home" mapping to 100, the `Floor` component `isFirstFloor` test, and the `Substring(6)` on either the node or its parent. Since both variables get new names at once, I have to be careful that each reference follows the object it reads from, not its old name. A slip here would quietly swap the arguments passed to `findWay`. The call has to keep passing the start number and then the end number, in that order, both in the first search and in the retry.

The saved waypoint is not new. It is the original `currentWayPoint`, captured before the temporary point is created. The retry branch falls back to it when `movingPath` contains `nextPoint`, which avoids doubling back. `originalWayPoint` says that directly, and it matches the comment that explains the retry.

In the movement loop, a `Vector3 pointToMove` is built from `nextPoint`'s x and y and the object's own z. As far as I can tell nothing reads it. The step itself probably targets `nextPoint`'s position in some other way. Before I drop the line, I still need to confirm that nothing further down that block reads `pointToMove`. If something does, the removal would not compile, so the compiler will catch a mistake there. Removing it saves no heap allocation, since `Vector3` is a struct.

In `checkForEnemyOnPath`, the local `isFindNoEnemyOnPath` starts false. It becomes true only when `isNearEnemy` holds, the character is in "room_center", and the target's floor number is less than or equal to the character's floor number. In that same branch the method fires `onMovingEnded` and removes the temporary waypoints. So true means an enemy is in the way, and I rename the flag to `isEnemyOnPath`. I am not flipping its value, because callers depend on the current meaning of the return value. The name is the only thing that was inverted. I am leaving the `Debug.Log` calls alone, since they are not part of this tidy-up.

Behaviour must be identical, so a test should pin the observable outputs, not the names. For a start on a first floor and a target on another floor, the same floor numbers should reach `findWay` in the same order. A "Home" start or end should still give 100. When the first path contains `nextPoint`, the retry should still run from the original waypoint. `checkForEnemyOnPath` should still return true, invoke `onMovingEnded` and clean up the temp waypoints only under the existing condition. No other file needs to change, because every renamed item is a local variable.